A DisplayFont named only by family keeps pointing at whatever font was loaded first, even after that font is unloaded and others are loaded. Family-named fonts should always follow the fonts that are loaded at that moment. If none are loaded, they should fail clearly instead of holding a stale resource.

Right now the resource getter on DisplayFont fills _resource from FontResource.defaultFont the first time it runs for a family-named font, and from then on it returns that cached value. On its side, defaultFont is set once, by the first load(), and never cleared, and unload() only nulls _spriteFont. So after the first font unloads, both defaultFont and every cached DisplayFont still point at a FontResource with no sprite font. I'll have FontResource track its loaded fonts in a list: load() adds to it and unload() removes from it. defaultFont becomes a computed property that returns the first entry, or null when the list is empty.

Fixing FontResource alone isn't enough, because DisplayFont would still cache the old value. So the getter must stop writing to _resource. It should use an explicitly set _resource if there is one, and otherwise look up defaultFont fresh on each access. It still throws InvalidOperationException when nothing resolves. A test should load A then B, unload A, and check that a family-named font resolves to B. It should also check that unloading everything makes the getter throw.